The generated GraphQL query builders for meeting participants, and those for meetings, forwards, meeting opinions and similar types, do not compile. Every field and fragment method passes its optional include and skip directives to the base builder as one array. The compiler cannot work out what type that array should have. Because these builders are how queries reach the API manager, the whole schema project is blocked until this is fixed. The builders must compile again, and attaching @include, @skip, both, or neither to any field, nested object, paged or cursored connection, or fragment must keep working as it does now.

Each method in MtgParticipantQueryBuilder follows the same pattern. The scalar ones, such as WithIsnMtgParticipant, WithRoleType, WithDueDl and WithNoticeDate, take an optional alias, an IncludeDirective and a SkipDirective, all defaulting to null. They then call WithScalarField with the field name, the alias and the array new[] { include, skip }. The object fields (WithMtgMeeting, WithDepartment, WithContact, WithMtgLinks) call WithObjectField in the same way, with the nested builder added. So do the two argument-bearing connections, mtgLinksPg and mtgLinksCr, which also pass their argList. WithMtgParticipantFragment hands the same kind of array to WithFragment.

The cause is how C# types an implicitly typed array. The compiler looks for a best common type among the types of the elements themselves. It does not search for a shared base class. IncludeDirective and SkipDirective are two distinct types, and neither converts to the other, so new[] { include, skip } has no best type and cannot compile. The base class GraphQlDirective is the type both directives are meant to be treated as. The fix is to state that type on the array, so each occurrence becomes new GraphQlDirective[] { include, skip }. Both elements then convert implicitly and the array has the shape the base methods expect. I should still confirm the exact parameter type on WithScalarField, WithObjectField and WithFragment, but a GraphQlDirective array probably fits it directly.

The code suggests a few other fixes. I could cast only one element to GraphQlDirective, which is enough for inference but reads as accidental. I could change the base methods to take include and skip as separate parameters, or to take params GraphQlDirective[]. That would touch the shared base builder, and through it every generated type, for what is only a typing problem at the call sites. The explicit array type is the smallest change and keeps every call site reading the same way. It also matches what is needed in the sibling builders for meetings, forwards and opinions, which use the identical pattern.

Nulls need care. The comment next to the mtgLinksPg method says the array may hold nulls when a directive is not used, and a comment in the meeting builder says that include and skip can both be set on one field. An explicitly typed reference array holds nulls without trouble, so nothing changes there. Dropping the null entries stays the job of the base builder, which I am not changing. In the opinion builder the parameters are annotated as nullable (IncludeDirective?, SkipDirective?). Putting them into a GraphQlDirective[] may produce nullable-reference warnings, so I should look at whether that project treats those warnings as errors.

Beyond this file, every other generated builder that builds the same two-element array needs the same edit, since each one fails to compile for the same reason. Some of those files also carry unused GraphQL.Client using directives. Removing them alongside is reasonable, but it is separate from the typing fix. The alias handling, the field names and the argument names passed to mtgLinksPg and mtgLinksCr must stay exactly as they are. The comment near mtgLinksCr notes that the argument names must match the schema.

A test should build a participant query four ways: with no directives, with only include, with only skip, and with both. It should check that the rendered text has the matching @include and @skip on the field and no trace of the missing ones. Similar cases should cover an object field such as WithContact, a connection such as WithMtgLinksPg with its arguments, and WithMtgParticipantFragment. That confirms the directives still reach the output for every kind of call site.